Migrating a 2021.11 project to 2021.12 fails when a motion profile's stored MotionProfileUnits deserialize to null: the migrator dereferences the result and throws. Such projects should still migrate, with their stored units left as they were, rather than aborting the whole migration.

In MigratorFromVersion2021_11_ToVersion2021_12, when a motion profile device has a "MotionProfileUnits" property, I deserialize it with SerializationHelperCommons.DeserializeData into the 2021.11 MotionProfileTableUnits. Then I immediately copy every unit into the 2022.06 MotionProfileTableUnits and set AdditionalForceByMotor to Newton. The existing comment already admits the result is dereferenced without a null check. So if the stored data reads back as null, for example a serialized null, that copy throws and the migration stops. The outer null check only guards the raw property, not the deserialized object.

My fix is to return early from this units step when the deserialized object is null, leaving the stored property untouched. I'm choosing that over building default units, because inventing values would silently change the project. I still need to confirm that returning here doesn't skip the rest of the profile's migration. A test should store serialized null units and assert two things after DoMigration: the property is byte-for-byte unchanged, and the MotionProfile property still picks up the model type (RotaryModel).